When a MusicXML score has lyrics or a tempo direction (words such as "Andante" plus a metronome mark), the player does not lay them out properly. Lyric syllables under notes should get a real, non-zero size on the rendered score, and the metronome mark should appear in the music view's tempo label, for example "h =60" for a half note at 60. This matters because vocal and tempo-marked scores are common, and they should display correctly.

The existing tests load a packaged MusicXml fixture and check UI state like the loading indicator, the info button and the page mode button. They never exercise lyrics or directions. I want a scenario that mirrors real vocal scores: every octave-4, duration-4, voice-1 whole-note in the fixture gets a lyric "la", and after the clef attributes there is a direction with two direction-types, one with "Andante" words and one with a metronome mark (beat-unit half, per-minute 60). Having two direction-types under one direction is the case most likely to trip up a parser that only reads the first child. The rendering work has to happen in the Gakufu and MusicView components, so this test file needs those namespaces.

The test should pin down four things. Loading still succeeds. The music view still produces exactly two measure views, and each one is a GakufuMeasureAdapter. Each measure in the ScoreView has exactly one lyric view, and that view's measured width is greater than zero, which shows the lyric text was actually laid out and not left unsized. The private tempoLabel, read through Inspector, shows "h =60". That fixes both the glyph for the beat unit and the spacing of the label text, and the "Andante" words must not leak into it.